In the clash-address dialog, and in the other pages with a flashing-lights button, stopping flashing and starting it again within one blink interval leaves two blink loops switching the same lamp. The lamp then flickers out of step or receives duplicate commands. Each start should end every earlier loop so only one runs. Also, changing the selected address in the clash dialog stops flashing, but the button still reads as "stop". It should go back to offering flashing so the dialog shows the real state.

Today the flash handler sets isOn to true and starts a Task.Run loop. Each pass sends "swh" 1, sleeps 5000 ms, then sends "swh" 0, checking isOn before each send and at the top of the loop. Stopping only clears isOn. A loop that is asleep when the user stops and restarts wakes up, finds isOn true again, and keeps going next to the new loop. The bool cannot tell "still on" apart from "switched on again".

I will give each start a run number: a field flashRun that is incremented on start and captured as a local run in the lambda. Every check becomes isOn && run == flashRun, so a stale loop ends at its next check even if isOn is true again. A CancellationTokenSource per start would also work, but the code is built around this plain flag check, and a counter keeps the change small and the same across pages. The RGB and device detail pages keep isOn static, so their counter has to be static too; otherwise a start on one instance would not end another's loop. In this dialog both fields stay instance fields. flashRun is written on the UI thread and read on a pool thread without synchronisation, which probably matters little for a counter checked only every few seconds.

In AddressComb_SelectionChanged I will also set the button text back to lang2024102103 when flashing is stopped. A test should stop and restart within one sleep and check that only one on/off sequence is sent. It should also check that a selection change resets the button label.